The light button on the main QR-scan screen has no test checking what it does. We need coverage that each press posts the flipped torch state through the user model, so a break in the flashlight toggle shows up in the startup test suite.

The main screen opened with `EnumUIType.UiScene_Main` and the "QrCode" argument probably holds a button named "BtnLight". Pressing it should flip a torch flag and publish it on `UserModel` under the "ToggleTorch" key. Nothing in these startup tests covers that, so a regression such as re-posting the same value or never posting at all would pass silently. I'll add a fact next to the existing ones. It starts a fresh engine, closes all UI, opens the main scene, and waits one frame so the button exists. It subscribes to `valueUpdateEvent` and records only "ToggleTorch" values.

Pressing once only shows that a post happens. Pressing twice and asserting exactly true then false pins both the starting state (off) and the actual toggling. Finding the button with `Single` by name also catches duplicate or missing buttons. At the end I close all UI again so the next test starts clean.